Calls that send commands through HDLUDP.AddBufToSndList carry casts that do nothing. Command codes such as 0x1960 or 0xE0E4 are wrapped in (ushort), byte values that are already bytes are wrapped in (byte), and `this` is cast to DeviceBasic. The clutter makes the send calls harder to scan and compare, and suggests a conversion matters when it does not. The casts should go from these call sites, with no change in behaviour: every call must send the same command code, to the same device, with the same payload and matching arguments as today.

In the AC/HVAC settings code, every read and save method sends its request through HDLUDP.AddBufToSndList. Each method passes a fixed command code: 0x1960 and 0x1962 for the synchronisation list, 0xE0E8 and 0xE0EA for slave slots, 0x19AA and 0x19AC for the DLP AC page, 0x19C2 and 0x19C4 for the AC defaults, 0xE0E4 and 0xE0E6 for HVAC info, 0xE0F0 and 0xE0F2 for IR AC enable, 0x1906 and 0x1908 for IR automatic control, and 0x1913 and 0x1915 for the sensor info. Every one of these codes is written as (ushort) followed by the hex literal. The other arguments follow the same pattern in every call: subnet, device ID, two flags, the wireless check against CsConst.minAllWirelessDeviceType, the device IP and the device.

The (ushort) does no work. Every literal is at most 0xFFFF, so the cast never truncates anything. Elsewhere the same method is called with a bare 58696 and with (int)RENVETO_CMD_SINGLE values. That suggests the command parameter is an int, and the ushort is widened straight back to int. Other call sites have the same kind of noise: (byte) on elements of a byte array, (byte)0 and (byte)1 literals, (byte) on tmp.ZoneID, and (DeviceBasic)this inside a class that is already a DeviceBasic. Together they make the calls look as though a narrowing matters when it does not.

The change is to delete the casts and leave everything else as it is. I considered doing more, for example pulling the long repeated argument list into a helper or naming the command codes as constants. Both would touch every method's behaviour surface for no functional gain, and would mix a readability cleanup with a refactor. Deleting the casts is the one edit that cannot change what goes on the wire, as long as the compiler resolves the calls the same way.

That proviso is the edge case I have to check. If AddBufToSndList has overloads that differ in the type of the command code, for instance ushort versus int, removing the cast could make the compiler pick a different overload. Where the call passes extra trailing bytes, as with 0xE0E8 and pData[0], an overload taking object or params arguments could also end up chosen differently. I still need to look at the declaration to confirm there is a single signature with an int, or at least a type every literal converts to implicitly. Dropping (byte) on tmp.ZoneID is only a no-op if ZoneID is already a byte. If it is not, the call would fail to compile rather than silently change, so the build settles that. The trailing 0 and 1 literals convert implicitly to byte as constants.

No other logic changes. The payload layouts, the reply offsets read (pData[25], pData[26] and so on), the TimeBetwnNext delays and the isSave flags all stay exactly as they are. The same cleanup has to be applied to the matching calls in the other device classes touched alongside this file, so the call style stays consistent.

A test should show that each method still sends the same command code and payload to the same subnet and device. A good check is a stubbed or recorded AddBufToSndList that captures its arguments. Calling ReadHVACInfo should still produce 0xE0E4, and calling the slave read should still produce 0xE0E8 with the slot number as the trailing byte. A clean build with no new overload-ambiguity warnings is the other half of the check.